In this report, picking specific members, operators or customers in the filter boxes doesn't work. The filter for each picker points at the wrong table alias in the query, so the report errors out or returns the wrong rows. Filtering should match the member, operator or customer that the user chose.

Today the where clause builds its member filter on C.ID, its operator filter on G.No and its customer filter on D.No. Those aliases look carried over from a different, larger join. The query this report runs probably aliases the member as B, the customer as C and the operator as E. So the selections from beMember, beOperator and beCust hit the wrong table or one that isn't there. Other reports are being fixed the same way, remapping aliases or filtering directly on the base table's columns.

I will keep the IN-list approach and just retarget the three filters: B.ID, E.No and C.No. I still need to check the SELECT's join aliases in this form's query to confirm that mapping. If it has no E join, the operator filter needs a different column. A test should select one of each through the pickers and assert that only matching rows come back. It should also check that the query still runs when the picker text isn't "已选择".